The level editor has three problems. Pressing Save on a level that already has a name but no server id opens the "save as new" dialog. Pressing Save on a level that has a server id syncs it, when Save should only write the file locally; the choice should depend on whether the level has a name. When the screenshot crop fails, the thumbnail silently reuses the texture from an earlier capture, so a level can get another level's picture. When the file checksum changes, the "needs new" decision is not updated. Save and thumbnails should reflect the current level.

The ESave_Save branch chooses between SaveCurrentToNewLevel and SyncLevel based on whether levelInfo.LevelId is empty. Save is meant to be a local operation, and a level that already has a local name should not be sent to the new-level dialog just because it has no server id. So I am switching the test to levelInfo.level_name and calling SaveLevelLocal in the else branch. Syncing stays reachable through its own path, which I should confirm still exists for the sync action. A level with an id but no name will now get the dialog, which seems right for a level that has never been named locally.

For the screenshot, the try block crops fullScreenshot with GetPixels. If the offset plus size falls outside the screen, the call throws and the empty catch leaves m_LevelScreenShot holding the previous capture. The thumbnail code then encodes that stale texture to JPG. I could skip writing the thumbnail instead, but a full, uncropped image of the current level is more useful than nothing. So the catch assigns fullScreenshot, and the two comments describing the fallback need to be updated to match. A test should force an out-of-bounds m_CaptureOffset or m_CaptureSize and check that the encoded thumbnail matches the current full screenshot, not an earlier texture.

In the checksum block, when checksumAfter is non-null and differs from checkSumBefore, the if body is currently empty, so needNew keeps whatever value it had and the later "if (needNew)" path still runs. The branch clearly exists to react to a change, so I am setting needNew to false there. I still need to check the surrounding code to confirm that a changed checksum really means the new-file path should be skipped, and a test should cover both the changed and unchanged checksum cases.